The proposal-finish test doesn't cover recipients who already have a last name on the project. If someone types a full name over such a recipient and finishes, the name they typed should come back exactly as typed the next time the proposal page opens.

The test ProposalFinishWritesTheDocument opens a project and fills in the proposal page. That includes typing "Ada Recipient" into ctrltxtRecipientName. It then finishes and reopens the page. Today it only checks that the issuer's phone comes back. The receiver starts with no last name, so the test never shows how the page rebuilds the recipient's name from a receiver whose name already has parts. The probable risk is that an existing Last value, combined with the typed full name, gets re-appended or otherwise changes what comes back.

Rather than writing a separate test, I'll set up the case at the start of the same one: give Params.currentProject.Receiver.Name a Last of "Lovelace" before the proposal screen opens. After the page is shown again, I'll assert that the recipient name field reads exactly "Ada Recipient". The test should pin down that the typed full name wins over the stale last name. It should not be merged with it, such as "Ada Recipient Lovelace". If that assertion fails, the name handling behind the proposal screen still needs a look.